Tapping or dragging on the map sometimes picks the tile next to the one under the finger. When the point falls on the lower or left half of a tile, the neighbouring tile gets chosen. Tile positions are the tile centres, so screen-to-tile lookup should return the tile whose centre is nearest. Then placing and dragging objects lands where the player points.

ScreenToTileCoordinates puts the camera pivot at the middle of the screen and turns the screen offset into a tile offset. Across the width that span is half the camera distance, and the vertical span is scaled by the aspect ratio. It then floors pivot.x + dx and pivot.z + dy. Flooring is only right if a tile's coordinate marks its corner. Tiles are placed by their centre, so a point at 4.7 belongs to tile 5, and flooring gives 4. Any point in the lower or left half of a tile is shifted by one. Rounding to the nearest integer with Mathf.RoundToInt matches the centre convention. I'll keep the clamp to 0..width-1 and 0..height-1, so edge taps still resolve to a border tile. I'll also add a note to the summary that a tile's position is its centre.

Mathf.RoundToInt rounds exact .5 to even, but a tie between two tiles is arbitrary anyway. A test should drag an object onto a given tile and check that it lands on that tile. The placement tests that drag chairs to tiles like (4, 5) will depend on this. Other code that converts world points to tiles by flooring probably needs a look for the same mismatch.